The path-model code does not follow the project's naming convention, where parameters start with p_ and locals with v_. Some locals are single letters (p, i) or unprefixed (tipo). Some parameters carry a v_ prefix (v_indice, v_array). Some pattern variables carry a p_ prefix, and one deconstructed name is p_acumulat, which is unclear. This makes the segment-splitting and updater code hard to follow and easy to misread. The names should follow the convention and say what each value holds, and every path behaves exactly as before.

The constructor splits a path that starts with '/' into segments. It keeps a list of (start, end) pairs, a start offset p that begins at 1, and the position i of the next slash. While i is at or past p, it records the piece up to i - 1 and moves on. When IndexOf returns -1 it records the tail. Each piece then passes through int.TryParse, so "/a/3/b" becomes ["a", 3, "b"] and a trailing slash gives an empty-string segment. The logic is sound. The trouble is the names. v_posicionDistintos doesn't say it holds segment positions, p and i say nothing, and the lambda reuses the name p for its parsed index, which invites confusion with the outer offset.

The same problem shows up elsewhere. DameTipo tracks the declared type in a local called tipo, with no prefix. The Aggregate lambda deconstructs its tuple into p_acumulat and v_valor, so a local looks like a parameter, and the name doesn't say it is the constructor function. DameActualizadorParaElementoDeArray takes parameters named v_indice and v_array. DameActualizadorParaElementoDeArrayQueInserteValor takes v_array as a parameter. DameActualizadorQueInserteValor binds its pattern variables as p_indice and p_nombreDePropiedad. In the other cases the prefix says the opposite of what the thing is.

I'll fix this by renaming only and changing no control flow. The offset becomes v_inicio, the slash position v_barra, the list v_posicionesDeSegmentos, and the parsed number v_indice. tipo becomes v_tipo. The deconstruction becomes (v_constructor, v_valor). Parameters get p_indice and p_array, and pattern variables get v_indice and v_nombreDePropiedad. I considered rewriting the splitter with string.Split, which is what the loop probably amounts to. But its exact handling of the leading slash, consecutive slashes and the trailing empty segment would have to be re-proved. A rename carries no such risk.

The edge cases to keep intact all sit in conditions the rename leaves untouched. The loop guard compares the slash position with the current start, and the -1 check appends the tail. In DameTipo, the element type is recorded before the bounds check, and the property lookup uses the declared type rather than the runtime type. Each reference must move with its rename, especially the `v_barra + 1` search start and the `Item2 - Item1 + 1` substring length. C# parameter names are part of the call surface for named arguments. These are private helpers, so that probably only matters inside the class, but I'll still check that no call passes them by name.

A sibling parser for relative paths needs the same treatment. It reads leading digits from a span stored in v_indice, which is really the text, while v_indiceActual is the real index. I'll rename the span to v_texto. I'll also write the digit conversion as subtracting '0' instead of casting and subtracting 0x30, which gives the same value. "2/x" must still give 2 steps and the path "/x", and an all-digit string must still give the empty path.

Tests should pin down behaviour, not names. "/a/3/b" gives ["a", 3, "b"], a trailing slash yields an empty final segment, and a single segment like "/a" splits correctly. DameTipo should return the element type for an out-of-range index and throw for an unknown property name. Insertion at an array index should shift later elements right. For the relative parser, "2/x" and "12" should parse as before.